The tile manager no longer compiles: it imports plugin namespaces (PathologicalGames, Control, Playtime_Painter, Puppet2D) that the project cannot resolve, and it subscribes to the path-generated event through a type that does not expose it. It must build again so board logic can be tested.

TileManager opens with using directives for PathologicalGames, Control, Playtime_Painter and Puppet2D. Nothing in the parts of the file I am touching uses them. If those packages are gone, the unresolved namespaces alone break the build, so I drop them and keep only System.Collections.Generic, UnityEngine and System.Linq. I still need to check the rest of the file for any type from those namespaces. SetupTilesSettledInvocation subscribes to OnPathHasBeenGenerated on InteractionManager.Instance and sets TilesAreSettled to false. That event is now reached through GameStateManager, so the subscription no longer compiles against InteractionManager's static type.

I cast InteractionManager.Instance to GameStateManager rather than adding a second singleton lookup. The board keeps one source for the manager instance, and the handler stays the same. The risk is that the cast throws at setup if the live instance is not a GameStateManager, so I need to confirm the scene's manager is one. A null Instance fails here just as it did before. A test should show that setting PathHasBeenGenerated to false raises nothing, and that setting it to true raises the event once with the path manager's pathObject.